Dragging a point marker only works when its mouse callbacks are called by hand. Under real mouse input a press, move and release never moves the marker, and nothing checks what happens when the press lands away from every marker. Markers should follow ordinary mouse input: pressing on a marker picks it up, moving the mouse carries it and keeps the offset where it was grabbed, and releasing drops it. A press that starts off every marker must move nothing. Both connected lines should still update. This matters because the editor relies on real mouse handling.

Right now the marker test sets `Input.mousePosition`, runs a frame, and then calls `OnMouseDown` and `OnMouseDrag` on the `Mov_crest` by reflection. That only proves the handlers do the right thing when something calls them. It says nothing about whether a real press on a marker ever reaches them. The markers in the test have no collider, so nothing could hit-test them anyway. The expected end point of (2.5, 3.5) after grabbing at +0.5 and moving to (3, 4) shows the grab offset is kept. I want to keep that behaviour, but reach it through real input.

So each marker gets a `PolygonCollider2D`: a square from -0.4 to 0.4 around its centre, small enough that neighbours one unit apart don't overlap. The test then drives only the mouse button and position through `PlayerLoop.Frame()`, and `Mov_crest` probably has to find the pressed marker itself from the collider and the mouse state. I could instead keep the callbacks and add colliders. But that would still leave the test calling the handlers by hand, which is exactly the gap. Driving it purely from input pins down the real path.

There are a few edge cases. Screen points from `WorldToScreenPoint` carry a depth, while a real `Input.mousePosition` has z of 0. I zero it, so the code probably has to fix up depth itself when converting back to world space. Otherwise the marker could jump toward the camera plane. A press at (3, -3) that drags to (2, 3) and releases starts off every marker. It must leave all three exactly where they were, even though (2, 3) passes above a marker. Only where the press starts may count. On a marker, I grab at +0.3 and move to (3, 4). I hold there for a second frame, then release. Holding must not let the position drift, and the release frame must not move it further. With the offset kept, the marker ends at (2.7, 3.7).

The test's line-bound checks stay as they are. The dragged marker's own line has to span from the new point to the previous marker. The follower's line, whose far end is the dragged marker, has to update its end too. The `InlineData` cases cover both a middle marker and the wrap-around where ob0 closes to the last one. I still need to check other callers of `Mov_crest` to see whether they relied on the old callbacks.